The level-map test asserts that the energy timestamp is recent by calling GameVar.GetCurrentTime(). That only shows what the helper returns now. It does not check that entering a level wrote the time. The test should check the value saved in PlayerPrefs under "EnergyTime", so it proves the game recorded when energy was spent.

After stepping into a level, the test checks that PlayerEnergy is 14 and firstEnterLevel1 is 1. It then compares DateTime.Now.Ticks with GameVar.GetCurrentTime() and requires the gap to be under one minute. If GetCurrentTime just reports the current clock, that check passes whether or not anything was saved. It says nothing about the energy-time bookkeeping. It probably also ties the test to a helper whose behaviour may change or go away along with other edits in this batch.

I'll read the persisted string directly with PlayerPrefs.GetString("EnergyTime") and parse it with long.Parse. I keep the same one-minute tolerance against DateTime.Now.Ticks. This assumes the key holds DateTime ticks written as a decimal string, which I still need to confirm against the code that writes it. If the key is missing, the parse throws, and the test fails loudly. That is the behaviour I want. Nothing else in this test needs to change.